When scrolling the product category list, recycled cards sometimes end up showing another product's photo: an image that finishes loading late lands on a card that has since been rebound to a different item. Each card should show only its own product's photo, or the placeholder when the product has none.

In ProductsCategoryRecyclerAdapter, binding a product with a photo calls SetImageAsync. That method is async void, awaits ImagesModule.GetImageAsync, and calls SetImageBitmap on whatever image view it was given as soon as a Bitmap arrives. With RecyclerView the same AppCompatImageView is reused for other rows. A slow request started for an earlier item can finish after the view has been rebound and overwrite the newer image. That includes a row with no photo that has just been given bg_grey and ic_box_m. Nothing ties a finished load to the photo the view is currently meant to show.

I'll record the requested photo in the view's Tag before awaiting. After the await, I skip SetImageBitmap when the Tag no longer matches. The no-photo branch must clear the Tag to null, so any load still in flight for that view is dropped. Tag is cheap and needs no cancellation plumbing through ImagesModule. Real cancellation would save work but would mean changing GetImageAsync. The same stale-image problem appears in the basket, story and banner adapters, so they get the same guard. A test should bind a view to photo A, rebind it to photo B (or to no photo) before A resolves, and confirm that A's bitmap is never applied.